When the server rejects a text or file message this client sent (a non-zero result), the reply parser keeps no record of which room the message was for. Callers need the room identifier even on failure, so they can show the error in the right room or retry there.

Today MsgS2CTextMessage reads rst from jsonObject["result"]["rst"] and returns at once when it is non-zero. That leaves message null, and nothing else about the reply is kept. Any caller handling a failed send has no way to tell which room it belonged to. The reply probably carries the room as data.ci. I'll add a public string field ci and read it from jsonObject["data"]["ci"] before the rst check, so it is filled on both the success and failure paths. I'll also update the class comment to say ci names the room when rst is non-zero.

Edge case: if the server leaves out data on an error reply, indexing ["data"]["ci"] would probably throw. I should check real error replies, or guard the read. Callers that handle send failures still need a look so they can use ci. A test should parse a non-zero rst reply and assert that message is null and ci equals the room id. A success reply should keep parsing as before.